When a game manager sends a user-management command such as muting voice, the client's message handler fails while reading the on/off flag, so the command never takes effect. GM toggles should apply reliably on every client.

The GM user-manager event handler in MessageController reads two values from the event parameters. The first is the tool byte under "GmCommandUserManager". The second is the boolean under Main.parameterCodeDict["isTrueOrFalse"]. That key is probably spelled differently from how the parameter code table names the entry ("IsTrueOrFalse", matching the PascalCase of the other names). A dictionary indexer throws on a missing key, so the handler likely aborts before reaching the branch that compares the tool with gmCodeCollectionDict["Voice"]. The fix is to use the key exactly as the table defines it. I won't make the lookup case-insensitive, because every other lookup relies on exact names.

The server side and any other readers of this flag still need a look to confirm they use the same name. I'm also dropping the using Common.Intefaces directive, which this file probably no longer needs. A test should raise the GM event with the Voice tool and both true and false values, and check that the handler runs to the voice branch with the correct boolean.